After a popup dialog closes, the shared reference to the popup's browser is never cleared. Later popups are never recorded because a stale browser is still held. Closing a popup should release the reference so the next popup becomes the recorded browser.

In Browser_BeforeResourceLoad, SimulationObject.PopupWebBrowser is set to this.wb.Browser only when it is null, so the first popup wins. Nothing resets it when that window goes away. Wind_Closed disposes the browser only when this.wb.IsLoaded is true, so a closed popup's browser may or may not have been disposed. Either way the static field keeps pointing at it, and every later popup skips assignment. Code that uses PopupWebBrowser then works against a dead browser.

I'll clear the field in Wind_Closed, but only when it still equals this.wb.Browser. That way, closing a secondary popup that was never recorded doesn't wipe out the reference held by the first one. I'll do the clear before the dispose branch, so it happens whether or not the browser loaded. I'll also update the comment in BeforeResourceLoad to say "until that popup closes". A test should open popup A and then B, close B and check A is still recorded, then close A and confirm the field is null and a new popup gets recorded.